When a unit line has several sublines, every subline currently gets the selected quantity and serial numbers of the line's first subline, and if no matching child line exists the request fails on a null value. Each subline should take its own picked quantity and serials, with zero when nothing was picked. Bin allocations should also carry the line's quantity rather than its selected quantity.

Right now the code looks up `childLine` in `child.Childs[0].Properties` by `WMSLineNum == lineId` once per unit line, before the loop over `line.SubLines`. The comment says `lineId` is a running count over every subline, so ids 0, 1 and 2 cover lines with two sublines and one subline. Because the lookup sits outside the loop, all sublines of a line share the first subline's `pickQty` and `SerialNumbers`, and the later ids are never matched. Worse, `pickQty.Value` throws whenever no child line has that `WMSLineNum`. I move the lookup inside the loop so each subline matches against its own id, and I use `pickQty ?? 0` so a missing match writes zero instead of throwing. The `childLine != null` guard already keeps serial numbers from being added when there is no match. Where `lineId` increments still needs a look: it has to advance once per subline, inside the loop, or the new per-subline lookup just repeats the same id.

Separately, when building bin allocations, `bin["Quantity"]` takes `ln["SelectedQty"]`. It should take `ln["Quantity"]`, so the bin quantity matches the line's quantity. A test should check three things. A line with two sublines and a line with one should give three distinct quantities and sets of serials. An unmatched subline should get zero without an exception. The bin quantity should equal the line's `Quantity`.